Excluding a table in the cube importer does not reliably exclude its entity. The entity handle is resolved from the upper-cased display name, and that name does not always match the IFC entity name. Excluded tables should map to their true source entity.

Today AddTableNames records the table's Key and Name, then gets an entity handle by calling sdaiGetEntity with o.Name.ToUpper(). The old comment says ProcessClassifiedTables does the same thing. This only works while the table's display name is just the entity name in some other casing. If a table is renamed, localized, or given a friendly name, the lookup probably returns a zero or wrong handle. Then _excludedEntityHandles does not contain the real entity, and instances of it are still imported.

The table already carries its origin in SourceIdentity.SourceKey. I'll use that key for the lookup instead of guessing from the name. I'm not changing how the Key, the Name, or the information message are recorded. ProcessClassifiedTables is said to use the same upper-casing, so it still needs a look to keep the two paths consistent. I also need to check whether SourceIdentity can be Nothing for tables that are not IFC-backed, and whether SourceKey is in the form sdaiGetEntity expects. A test should exclude a table whose Name differs from its entity name and confirm that the correct handle is excluded.